The first scene that Program builds creates a FadeManager with no Fade object assigned. Every test that sets up the first scene then has to attach one by hand before any fading works. The first scene should come with a working fade already in place, so tests and startup stop depending on that patch-up.

In CreateFirstScene, Program adds a FadeManager to a new "FadeManager" GameObject and leaves its Fade field empty. One test fixture works around this by setting FadeManager.Instance.Fade to a fresh GameObject right after calling Program.CreateFirstScene. The gap really belongs in the scene setup, which already builds the other managers and wires references such as the AudioManager's AudioMixerRef. Other tests probably repeat the same workaround. I'd rather fix it once here than in each test. I'll keep the returned FadeManager, create a "Fade" GameObject, and parent it under the manager's transform without keeping world position, so it lives with its owner. I'll start it inactive so no fade shows until a transition asks for one. That inactive start is the edge case I need to check: any code that expects Fade to be active on the first frame still needs a look.

The fixture's manual Fade assignment goes away, and its comment no longer mentions the fade. A test should check that right after CreateFirstScene, FadeManager.Instance.Fade is not null, that it is a child of the FadeManager's transform, and that it starts inactive.